Two problems in the stored-procedure wrapper class. First, after the costing procedure runs, callers still see the average price and cost of sales they passed in, not the figures the procedure works out, so later steps use stale costing. Second, the list of parent documents already processed records the wrong document, so that parent may be handled again. Both need fixing so costing and parent processing are right.

In the costing call, @ad_average_price and @ad_cost_of_sales go in with AddWithValue, which makes them plain input parameters, so whatever the procedure writes back into them is never read. dblAVP and dblCoS keep their incoming values after ExecuteNonQuery. I will mark both parameters InputOutput and read them back after the call. If the procedure leaves one as NULL, I keep the caller's value and convert with CDbl only when the value is not DBNull. Whether dblAVP and dblCoS are ByRef, so the caller actually receives the new values, still needs a look. Replacing them with pure Output parameters would drop the starting values the procedure may depend on, so InputOutput is the choice.

In the parent-tracking block, strProcessedParents is filled with strDocuments(1), yet the code right after treats strDocuments(1) as something separate and tests whether it is empty. The parent is probably strDocuments(0), so a later check against the list misses it and the parent is processed again. I will store strDocuments(0) instead. Tests should check that the procedure's output values come back to the caller, that a NULL output leaves the input untouched, and that a parent is processed only once.